The EKAER trade card form no longer builds against the current shared libraries. Several names it relies on have changed or moved: the vehicle type values, the record result values returned by the voucher dialogs, the table type identifiers (now an enum), the binding helper, and the print preview call. The form should compile again and behave as before. Vehicle fields are filled from the voucher's first truck row. Opening a linked stock move, stock transfer, purchase completion or sales completion still rebuilds the trade card after a successful edit. The preview still shows the card with its watermark.

The form makes several kinds of calls into shared code. It fills vehicle info for a voucher by selecting rows of one VehicleType from AvatarVehicleInfo and copying the first match. InvokeLinkVoucher switches on an int tableTypeId and opens the matching dialog. It rebuilds the trade card only when the result signals that something was saved. The preview method ends pending edits on both binding sources before showing CXPrintPreview. The trade card object is built by looping over the link rows and switching on TableTypeId again. None of this logic needs to change. The problem is that the names it uses no longer match what the libraries expose.

The mismatches are these. The vehicle value the form filters on is now Truck. RecResults now has Initial, Success and Cancelled where the form still uses NoUpdate, NewRow and NoRow. The neighbouring trade card browser is being moved to Success and Deleted in the same way. TableType is now an enum, so its members cannot serve directly as case labels in a switch over an int. The purchase member is spelled PurchaseComletion, and I have to match that spelling exactly. The sales member is Completion. The unqualified BindingSourceHelper no longer resolves cleanly, probably because more than one imported namespace offers a type by that name. The form also refers to Conto.Stock, Conto.Purchase and Conto.Sales, so it needs the Conto alias for RalbeRio and a using for RalbeRio.Data.

For the switches I have two options. I could convert tableTypeId to the enum and switch on that, or I could keep the int and cast each enum member in the case labels. I'll cast the labels, as in (int)TableType.StockMove. A cast of an enum constant is still a constant expression, so it is valid as a case label. This keeps the method signature and the TableTypeId column type as they are. For BindingSourceHelper I'll write the full Jalsanex.Custom name rather than add another using. A using could reintroduce the ambiguity, and the other forms in this change qualify it the same way.

The edge cases mostly stay as they are. A table type outside the four cases leaves rc at its starting value, which becomes Initial, so no rebuild happens. The purchase dialog returns a DialogResult. I'll map OK to Success and anything else to Cancelled, so only an OK triggers UpdateTradeCardInfo, exactly as with the other voucher kinds. The vehicle lookup still uses only the first matching row and leaves the fields unchanged when no truck row exists. I still want to confirm that Truck is the right vehicle kind for freight vouchers and not just the closest name. The comments on InvokeLinkVoucher describe the result values, so I'll update them to the new names.

CXPrintPreview.ShowDialog now takes a third boolean argument. I'll pass true, but I need to read what that flag controls and make sure it fits a trade card preview. The watermark settings just before the call stay as they are.

A test should cover these points:
- Each of the four table types opens its own dialog.
- The trade card is rebuilt only on Success, and nothing happens for an unknown type.
- OK from the purchase dialog leads to a rebuild, and cancelling does not.
- Vehicle fields come from the first truck row and are left untouched when no truck row exists.
- A validation failure while ending edits still cancels the preview with a warning.
- Building the trade card object adds items from stock move, stock transfer, sales completion and purchase completion links.